When a saved named configuration is loaded into the layout editor, its contents should come from the configuration file stored on disk. That way the editor reflects exactly what was saved under that name, not what some other source reports for it.

Right now, loading a named config fills PriteNix.App_Code.Config.currentlySavedConfig by deserializing whatever BarcodeHelper.GetJsonString(configName) returns. I don't know exactly how that helper builds its string. From its name it is probably tied to barcode handling rather than to the saved config files, so it may not match the file the user saved under configName. The baseline the editor keeps should come straight from the persisted file.

I'll read Config.namedConfigDir + configName + ".json" with File.ReadAllText, which means adding System.IO to the usings. The path is built by plain concatenation, so namedConfigDir probably needs a trailing separator; I should check that. If the file is missing, ReadAllText will throw, and I should look at whether callers can pass a name that has no file. I should also check whether other callers still depend on BarcodeHelper.GetJsonString. A test should write a known JSON file for a config name, load it, and check that currentlySavedConfig matches the file's contents.